A stamp's reported image size can go stale. After the image data is replaced, marked changed, or refreshed from the server, the old dimensions are still returned. Also, refreshing a stamp never picks up the server's custom data when it has no local edits. Both should reflect current data.

StampInfo keeps a cached `size` next to the image bytes in `data`. Today the image data setter, the method that flags the image as changed even when the array reference is the same, and the refresh path that copies `temp.data` when ImageData isn't locally modified all replace or invalidate the bytes. None of them touch `size`. Once size has been computed, it keeps describing the old image. I'll reset `size` to `new(0, 0)` at each of those three points. That matches the empty value the getter probably treats as "not yet computed", so the next read works it out again from the new bytes. Resetting is cheaper and more robust than decoding the image eagerly in each place.

The refresh also copies `isPublic` and the other server-owned fields, but it never copies `data1`, the custom data. I'll copy `temp.data1` only when CustomData isn't modified, the same keep-changes rule the image uses, so local edits survive.

Tests should check three things. First, size changes after the data is replaced. Second, it is recomputed after the mark-changed call on a mutated array. Third, a refresh updates custom data unless it was edited locally.